The terminal client window has several small but annoying defects. The virtual-keyboard button can stay hidden even when the keyboard is enabled and the screen asks for it. The background server-check loop keeps running after a new check starts, and it can keep the process alive on exit. Minimizing the window saves the minimized size as the remembered window dimensions, so the next launch opens at the wrong size. All three should behave correctly: the button shows when requested, only the current check runs, and a minimize does not overwrite the saved size.

When xExibirTeclado is true and Configuracoes.TecladoVirtual is on, the keyboard branch only sets BtnTeclado.Opacity to 1. If an earlier call went down the null path and collapsed the button, it stays Collapsed no matter what the opacity is. The fix is to set Visibility back to Visible in that branch as well.

The server-check thread runs while ThVerificarServer != null. That same test sits in the sleep loop, which sleeps 100 ms per pass and returns early. The catch is that starting a new check reassigns the static field. The old thread then still sees a non-null value and keeps looping beside the new one. I want each thread to compare the field against Thread.CurrentThread instead. A thread keeps running only while it is the registered one. Setting the field to null still stops it, and so does replacing it with a new thread. This avoids adding a separate cancellation flag or token, which would need plumbing I don't need. The thread is also a foreground thread, so it can hold the process open after the window closes. Marking it IsBackground before Start fixes that. I should still check that nothing relies on the thread outliving the UI.

Registro_AlterarPropriedades copies Janela.Width and Height into Configuracoes whenever CarregandoTela is false. A minimize raises the size change too, so the saved values get overwritten then. Skipping the save while WindowState is Minimized is the narrowest fix. Tests should pin three things: the button becomes visible after being collapsed, a second StartVerificar makes the first thread exit, and minimizing leaves WidthTela and HeightTela unchanged.